In the white-paper print (白紙印刷) dialog, checking 様式第二号（その1） for submission and printing should give one page per prefecture when the return has offices in more than one prefecture. A return with offices in 東京都 and 大阪府 should give two pages. Nothing pins this behaviour down today. The preview test for row forms also builds this same two-prefecture return inline, so a second test would copy that setup. I want a regression test for white-paper printing of the first prefecture form, and the shared setup kept in one place.

The test `PreviewOfARowFormOpensWithThePageOfTheShownRow` currently builds its data inline. It calls `NewData` on the main window and turns `InvokeEvent` off. It sets `CKYOTU_T_1_1_7` to 2218000, then fills the first empty `CJIGYO1` rows (ordered by `VIEWIDX`) with a 本社 in 13/東京都 and a 支店 in 27/大阪府, each with C7 of 10. It runs `CalculateMain.AllExecute` and turns events back on. The new white-paper test needs exactly this state. I'm lifting it into a private static helper that takes the `FormMain`, so both tests set up the return the same way and the preview test only loses its inline setup.

The new test starts the main window, applies the two-prefecture setup, and records the existing PDFs with `Pdfs()`. Then it hooks `Gui.OnShown<PrintHakushiDialog>`. Inside the dialog it searches every `DataGridView` in the form for the row whose column 1 (帳票名) reads 様式第二号（その1）. It ticks column 3, the 提出用 checkbox, clicks `buttonPrintOut`, and closes the dialog. The dialog is opened through the 白紙印刷 menu item. Finally the test asserts that `LandedPdf(before, 2)` finds a new two-page PDF.

Matching on the displayed name rather than an ID matters here. The base dialog now fills its list with the printing class's ID, taken from a `PRINTID` entry in the data definition and falling back to the menu ID. The row for the first prefecture form may therefore carry a different ID than its menu entry. The visible name is the stable handle.

Things to watch. `First` throws if the form isn't listed in any tab, which fails the test loudly, and that is what I want. The cell must be enabled, otherwise setting its value may not count as selected. That holds only if `IsID` accepts the print ID, so the data-definition side probably needs a `PRINTID` line for this form, and I still need to check it. The page count of 2 pins down one page per prefecture rather than a single combined page. It also relies on nothing else being ticked. Closing the dialog inside the handler keeps `Gui.Run` from blocking on a modal that stays open.